The Top Nodes With Largest Unchanged File report misbehaves while it refreshes. The exclude-pattern list shown on screen is emptied and refilled from the background fetch while the list view is still bound to it, so the view can show stale or half-filled data. A failed fetch also leaves it empty. The update control stays usable during a load, so refreshes can overlap. Clicking Print or Email before any report data has loaded tries to build a report anyway. The list should change only after a fetch succeeds, refreshes should not overlap, and Print and Email should do nothing until data exists.

Right now the DoWork handler of the BackgroundWorker calls this.excludePatterns.Clear() and then AddRange on the results of ServiceManager.ASDB.GetMergeCatExclusions. That list is the same object listView_ExcludePatterns.ItemsSource points at. So a collection bound on the UI thread is changed from a worker thread. If the call throws or returns nothing, the pattern list is already cleared. Rebinding happens only in the completed handler when e.Error is null and the work was not cancelled. That means an error leaves the view pointing at a list that is now empty or partly filled.

I'll gather the results into a local fetchedPatterns list that the worker owns. In the success branch of the completed handler I'll swap it into this.excludePatterns just before rebinding. This is better than putting a lock around the existing list, because the UI never sees a half-built collection. On error or cancel the old patterns simply stay. I'll also set IsUpdateViewDisabled to true before starting the worker, so the user can't start a second refresh that races the first. I still need to confirm that the completed handler, or code it calls, clears that flag on every path, errors included. Otherwise the control stays disabled for good.

The print and email handlers call CreateReport straight away. That probably depends on DataContext holding a DataTable, which it doesn't before the first successful load. So both handlers should return early unless DataContext is a DataTable. In the print handler that early return comes before e.Handled is set. Tests should check three things. A failed exclusion fetch keeps the earlier patterns on screen. A successful fetch replaces them. Clicking Print or Email with no DataTable loaded does nothing.